The container transfer screen (MOV-09, con_TraspasoContenedor) has no automated coverage in the containers test class. Nothing checks that choosing a container in the transfer list and giving a destination location actually moves its pallet there. Nothing checks that a destination that does not exist is rejected and leaves the container where it was. We want two tests against the warehouse 6500 fixture. One covers a successful move to location 6501. The other covers a failed move to a location that does not exist, where an error is shown and the data is left alone. Without them, regressions in this movement go unnoticed.

The test class already drives screens through a Navegador. It uses helpers such as DesdeMenu, Filtra, LigaDelGrid, Llena, Clic and Muestra, and it wraps each scenario in Corre. Corre takes setup SQL and a callback that gets a DB handle for checks. Tests that depend on the local fixture start with EnOtroDominio, and I keep that guard. The warehouse 6500 fixture has pallet S8T1 at location 6500. The transfer screen works on containers, so each test's setup first assigns S8T1 to container S8C1 with an update on Conjunto.

Both scenarios follow the same navigation. Open "Traspaso de contenedor" from the menu, filter, click "Seleccionar" on the first grid row, fill txtIDUbicacionDestino and click cmdTraspasar. I put this in one private shared helper that takes the destination and returns the Navegador. Inside it I assert that ErrorServidor is empty after the selection and again after the click. That way a server exception fails loudly and is not mistaken for a business-rule rejection. Filtra probably narrows the list to the fixture warehouse, so the first row should be S8C1. That depends on the filter, and I need to confirm it.

The success test runs Muestra on the result, expecting "Traspaso completado con exito". It then reads IDUbicacion for S8T1 from the database and expects "6501", so it checks the stored state and not just the message. For the failure case I use 6599, a location the fixture presumably lacks. The screen reports the rejection through a client script, so I assert the HTML contains "showErrorScript('Error'". Then I check that S8T1 is still at "6500". The server-error assertion inside the helper still applies, which keeps a crash apart from a handled rejection. No production code needs to change for this.